The menu walkthrough test currently treats a shop purchase as a refusal: it expects a popup after tapping buy. The backend now actually sells the package, so the test should confirm a real purchase happened by checking that the account's hard currency drops.

Right now the shop step opens a package's details, taps buyButton, then waits for a PopupDialog and closes it. It assumes the backend refuses the purchase and says so through a popup. That no longer matches what we want to cover. The buy should succeed and charge the price, so waiting on a popup either hangs or checks the wrong thing.

I'll read account["hardCurrency"] as an int just before tapping buy. Then I'll use Frames.RunUntil to wait until the value is strictly lower, failing with "The package was not bought." if it never drops. Using strictly-less rather than an exact price keeps the test from depending on the package's cost. The read has to happen before the tap so the baseline isn't taken after the charge. I'll update the comment to match. Whether a success popup still appears and needs closing before the clans tab step is worth a look.